When a login is started again while an earlier one is still in flight, the earlier attempt's completion can still apply its result. It can also clear the logging-in state and announce that the site has been entered. Only the most recent login attempt should affect the UI and the notifications. This avoids flicker, stale errors and premature "entered" signals.

The login method sets IsLoggingIn, notifies the mediator with EnteringSite, awaits logInService.LogInAsync with logInCts.Token, then calls HandleLogInResult. In a finally block it always resets IsLoggingIn and sends EnteredSite. If the user retries, a new attempt starts, and logInCts probably gets replaced and the old one cancelled. The older await can still return, or throw on cancellation. When it does, it runs HandleLogInResult with a stale result, or it runs the finally block, which flips IsLoggingIn to false and reports EnteredSite while the newer attempt is still working.

Relying on cancellation alone isn't enough. The service may return normally after cancellation, and the finally block runs either way. So I'll keep a logInAttempt counter, capture its incremented value at the start, and only handle the result and run the finally cleanup when the captured value still matches. An exception from a superseded attempt still propagates as before. A test should start two logins, complete the first one last, and assert that IsLoggingIn stays true and that no EnteredSite notification or stale result comes from the first attempt.